The experience counter shown while a stats icon animates its experience gain is wrong. During the animation it trails one step behind what has actually been awarded, and when the animation is finished early it shows only the leftover amount instead of the full gain. Players should always see the correct running total.

In the per-frame update, once experienceDelta reaches at least 1, the code adds the whole part to PlayerProfile.Current.Experience. It then calls parent.UpdateExperienceText with experience minus experienceLeft before it has reduced experienceLeft. The displayed value therefore reflects the previous step and lags by one chunk. The fix is to move the text update so it runs after experienceLeft is reduced, which keeps the shown amount consistent with what has been credited to the profile. The skip/finish path, which runs when experienceLeft is still above 0, credits the remainder and then passes experienceLeft as the amount to display. The text is probably meant to show the gained amount so far, so the call there should pass experience, the full total, since everything has now been awarded.

A test should check two things. After each whole-unit step, the value passed to UpdateExperienceText should equal experience minus the updated experienceLeft. After finishing early, the text should show the full experience value, and the profile total should have risen by exactly experience overall. I also want to confirm that the early-finish path is skipped when experienceLeft is already 0.